The patch tests check the monster speed multiplier but not the survivor one. They also never check what the main menu's Play button does when the version server can't be reached. Players should still get to the play menu then, not be stuck, and both behaviours need pinning down.

The globals test already covers the consumable durations and MonsterSpeedMultiplier at SurvivorStatValues.Ten. SurvivorSpeedMultiplier is unchecked, so I'm adding an assertion that a stat value of 7 gives 1.1. It is unclear whether the enum has a named member for 7, so I cast the integer. The result is a float product that may not be exactly 1.1, so I compare to 3 decimal places rather than exactly.

The menu test creates a MainMenu, calls Back and expects PanelManager.Instance.Current to be "UI/Menu/ExitConfirm". I'm extending it with a fresh MainMenu on which I call PlayButtonClick, and expecting the current panel to be "UI/Menu/PlayMenu". In the test host no version server is probably reachable. So the test pins down that a failed version check falls through to the play menu rather than blocking or leaving the exit prompt up. Whether the click path needs a guard for that failure is something I still need to check in the MainMenu patch.